The order list page's code-behind no longer resolves the store-related settings types, which are now grouped under their own store settings namespace. It should compile and behave as before. The file also carries type aliases that look stale and should be dropped if nothing uses them.

OrderListBase imports DalleRio.Web.Domain.Settings and DalleRio.Web.Domain.Settings.ProductLine, but not the store sub-namespace. The store settings it uses probably live there now, so those references stop resolving. Two other files need the same import. Importing the namespace matches how ProductLine is already brought in, and it is cleaner than fully qualifying each reference. A type alias would hide the reorganisation rather than follow it.

The file also declares aliases for EnumExtension (pointing to DalleRio.Application.Extensions) and ApiErrorExtensions (pointing to DalleRio.Web.Domain.Clients). An alias to a static class does not bring its extension methods into scope, so the aliases only matter for explicit calls like EnumExtension.Something(...). Before removing them I still need to search the file for such qualified calls. I also need to check whether an unqualified EnumExtension would then bind to a different type through the remaining usings, such as DalleRio.Web.Domain.Enums. The main check is that the project builds. The order list should then load and apply its store settings as before.